The Bluetooth measurement view models carry small readability problems. A `local` alias stands in for `UserDialogs.Instance` or `this`, log strings use `$` interpolation with nothing to interpolate, and names like `clocked` and `t` are unclear. The wanted outcome is the same behaviour with code that is easier to read and maintain.

In `SetCharateristicParser`, the code stores `UserDialogs.Instance` in a variable called `local` and uses it for `ShowLoading` and `HideLoading`. A few lines later it calls `UserDialogs.Instance.Alert` directly, so the same object is reached two different ways in one method. I'll call `UserDialogs.Instance` directly everywhere. That assumes `Instance` returns the same object on each access, which is probably true but worth confirming. The log call in `Characteristic_ValueUpdated` is a `$` string with no placeholders, so it becomes a plain literal.

The sibling view models get the same treatment. Across their debug logs, I drop the needless `$`. In the device discovery loop, I remove the `local = this` capture, because the local function can use members directly. I also rename `clocked` to `timedOut` and `t` to `timeoutTimer`, and update the comments that mention them. None of this should change behaviour. I'll check that the build passes, and that the timeout-then-`continue` flow and the loading indicator still behave as before.